In the jigsaw pick cost calculations for gems and money, the local that holds the puzzle's piece count is called just `num`. That name hides what the value stands for, so a reader has to trace it back to the call before the switch makes sense. The variable should be renamed to say it is the chip count, with no change in behaviour.

Both CALC_JIGSAW_PICK_GEM_COST and CALC_JIGSAW_PICK_MONEY_COST fetch Logic.JigsawM.GetJigsawChipNum(suitID) into a local named `num`. They then switch on it to pick the COST constant for each grid size (9, 16, 25 and so on). The comment above the gem switch says that unlisted counts fall through to the 144 price. The generic `num` hides that the switch is keyed on chip count, and a maintainer adding a grid size has to read the call to understand the cases. I'm renaming the local to `chip_num` in both methods so the two stay parallel.

This is purely a rename. The call, the case values, the returned constants and the fallback are untouched, so pricing is identical. Each local is scoped to its own method and used only in its switch, so nothing else has to change. I'm not restructuring into a shared lookup here, because that would mix a behaviour risk into a readability change. Existing cost tests, if any, should still pass unchanged. A check that a listed size and an unlisted size like 49 return the same values as before would confirm the rename changed no behaviour.